A roster's details and auto schedule do not come back after saving. The roster panel saves description, open break hour, OT-after status, 7th-day OT and auto schedule fields, but reloading the roster shows them blank. Saved values should reappear when the roster is opened again.

Roster_GetAllInfo runs SELECT * on roster for one RosterID, so the DataTable carries the raw column names: Description, OpenSchedCode, OTOnlyAfterIf, `7thDayOT`, AutoSche_DayType, AutoSche_Sche_1 to 3. The panel's load probably reads other names, such as Descr, OpenBreakHour, OTAfterStatus, AutoCalSnDayOT, AutoSchedule, AutoSchedule_Schedule_1 to 3 and AutoSchedule_Rest. Those columns don't exist, so the values come back empty. I could rename every read in the panels, but the load names are spread through the UI code. I'd rather keep SELECT * and add aliases. Callers that use the raw names still work, and the panel finds its own names. The column `7thDayOT` starts with a digit and needs backticks. The panel reads AutoSchedule_Rest, but the save path writes nothing for it, so I return it as NULL. Its value then reads as an empty string, not a missing column.

The test creates a roster and saves through the same paths the panels use. That covers Update_RosterDetails for 7thDayOT and OTOnlyAfterIf, Roster_UpdateSingleRecord for OpenSchedCode, and Roster_UpdateMultiRecord for the auto schedule fields. It then asserts that the aliased columns return the saved values, with AutoSchedule_Rest empty. The test deletes the roster afterwards.